The sign-in window's field names no longer describe what they hold. The two-element sprite array is named as if it held "perfect" sprites, but it holds the ok and time icons used by the daily sign-in items. The static array of positions for the diamond node is named as if it held a control type. The shop window and the code that reads its sprites have the same "perfect sprites" naming for a dictionary of shop icons. I want these names to match their contents so the code is easier to read and maintain. Behaviour must not change.

In OnOpen the sign-in window loads "UI/Texture/IconOk" and "UI/Texture/IconTime" into m_perfect_sprites, passes both to each ItemSignIn's setState, and OnClose unloads them. It also places m_node_zuanshi using msControlType indexed by att_cursign_index-1. That is a table of anchored positions (0,234), (0,124), (0,13), (0,-101) and so on, one per sign-in slot, not a set of control types. Both names probably carried over from other windows and now mislead anyone reading the code.

I'll rename the array to m_icon_sprites and the position table to msZuanshiPos, following the existing m_node_zuanshi naming. This is a rename only. Adding a small enum index or a struct for the two icons would be heavier than the problem needs. The load and unload loop over the array length stays the same, and so does the index expression att_cursign_index-1. I won't touch the off-by-one risk on that index here. It should be checked separately that att_cursign_index is always at least 1 and no larger than the table's length.

The shop window has the same issue. Its Dictionary<string, Sprite> m_perfect_sprites, filled from WndShop.spriteNames, is exposed through att_perfect_sprites. The shop item class reads that property for keys like "IconDiamond", "IconScore", "IconAds" and "Shoppanel_1". So the property becomes att_icon_sprites, and every caller in the shop item's switch has to be updated, or it won't compile. Separately, a local in the HUD task check is named taskType but receives an index from haveFinishTask's out parameter. I'll rename it to taskIndex while I'm in there. I still need to search the project for any other users of att_perfect_sprites or msControlType, including reflection or string lookups.

No behaviour should change, so tests only need to confirm that. A successful build covers the renamed references. Opening and closing the sign-in and shop windows should still show the same icons and the same diamond position for each sign-in day. Closing the windows should still unload every loaded sprite.